The expansion-module configuration dialog calls its helper operations by names that do not match the hooks the hosting code actually provides. These are the operations for registering a module's tags, saving the IO configuration, deleting expansion tags, fetching all tags, and checking whether a tag is used. As a result the dialog is out of step with the rest of the project. The dialog should use the host-provided operations, so that choosing, changing or clearing a module in any of the sixteen slots updates the tag database and IO configuration the same way the rest of the application does.

The dialog reacts to a slot combo change with a switch whose cases 0 to 15 stand for slots 1 to 16. Each case reads the product ID with GetProductIDFromIndex. If that slot's combo index is greater than zero, it hands the slot number, the product ID cast to short, and _ModuleType to ExpansionModuleSelected. On close it writes ArrayIOConfig through UpdateIOConfiguration, but only when dirtyFlag is set. When tags are deleted under g_Support_IEC_Ladder, it first calls ProjectTagInformation.DeleteTag and then RemoveExpansionTag with _strTag. The usage check fills TotalTag through GetAllTag. It then classifies each tag with IsAnalogTagUsed, IsDigitalTagUsed and IsTimerTagUsed.

All of these names are what is wrong. The operations the host exposes for this work are addExpantionTag, _setIOInfo, _DeleteTagsVMDB, _GETtaginfo, _isTaguseindatawindow, _TagUsageTag and _isTaguseinstraton. The dialog needs to call those so it reaches the same tag store and IO configuration as the rest of the application. Why the host names are spelled this way is unclear to me, and I won't rename them. Other code probably depends on them, and keeping them as they are keeps this change limited to the call sites.

I could instead add wrapper methods with the descriptive names that forward to the host hooks. That would leave two names for every operation and hide which hook a given call reaches. So I'm pointing each call site straight at the host operation. The mapping has to stay exact. The analog check becomes _isTaguseindatawindow, the digital check becomes _TagUsageTag, and the timer check becomes _isTaguseinstraton. A swap here would not be caught by the compiler, and it would change which tags are reported or silently deleted.

I must not touch the control flow around these calls. The IEC path stays an analog, then digital, then timer else-if chain, so each tag is added to _Tagusagelist and TagUsedInApplication at most once. A used tag is reported only when IsTagPresentInDestinationModel says its address is missing from the new module. The non-IEC path still checks digital usage only. A tag that fails all three checks still goes into tagList, which means it is deleted without being listed to the user. The slot numbers passed for cases 0 to 15 must stay 1 to 16, and a combo index of 0 must still skip the registration call. The IO configuration write stays behind dirtyFlag, so an unchanged ArrayIOConfig is left alone before Close.

Beyond this file, I still need to check where the hooks are declared and assigned. If they are delegates set by the owner, an unassigned hook would throw at these call sites. Their signatures also need to match. addExpantionTag should take an int slot, a short product ID and the module type. _GETtaginfo should take the tag list by ref, and the three usage checks should take a tag ID and return a bool. Any remaining references to the old names elsewhere in the project should be found and updated the same way.

A test should check several things. Selecting a non-zero module in, for example, slot 1 and slot 16 should register tags with slot numbers 1 and 16 and the matching product ID. Selecting index 0 should register nothing. Closing with dirtyFlag clear should not write the IO configuration, and closing with it set should write it once. Using stub usage hooks, a tag flagged only as analog should be reported on the IEC path and not on the non-IEC path. A tag with no usage should land in tagList, and a reported tag whose address exists in the destination model should not appear in the usage lists.